Episode items in the video episode list misbehave when they are reused for new data. An item can keep a badge (VIP, limited-free, ticket, preview) from an earlier episode. Clicks and toggle or download updates can also fire several times, because each reuse piles up another handler. Each reused item should show only the badge for its current episode and react once per event. A download state change arriving when the item has no download toggle should not cause an error.

Today SetData turns on the badge that matches tip_code, but it never turns any badge off. A pooled VideoEpisodeItem that once showed a VIP icon keeps it after it is given a free episode. The same method adds theatreBusiness.IsDown, the ItemBtn click listener and FileDownloadManager's TaskStateChangedEvent handler on every call. The existing comment notes that OnDestroy removes only one of them. So every reuse stacks another handler, and one click or download event runs OnItemClick or OnDownloadstate several times.

For the badges, I reset all four (vipIcon, freeLimitIcon, useTicketIcon, prevueImg) to inactive before the switch. That covers a null or unknown tip_code too, which then leaves no badge showing. For the subscriptions, I unsubscribe each handler just before subscribing it. Removing a handler that is not there is harmless for both C# events and UnityEvent.RemoveListener, so the first call works the same. This is simpler than tracking a "subscribed" flag, and OnDestroy's single removal then matches the single live subscription.

In OnDownloadstate, the loaded and deleted cases touch downingToggle. I add a Unity-style null check so that a missing or destroyed toggle skips those lines instead of throwing. In the loaded case, downedIma is still shown before the guard.

Tests should show three things. Reusing an item with a different tip_code leaves only the matching badge active. After several SetData calls, one click calls OnItemClick once. A loaded or deleted event with no toggle raises nothing.